When the kitchen hub menu source cannot read a store's catalogue, for example because the saved Firebird login profile is wrong, callers should get a retryable 503 answer with the code menu_catalog_read_unavailable. A regression test should pin that behaviour.

Today ProductEdgeKitchenHubMenuSource builds a connection string and hands it to FirebirdKioskMenuReader. It catches FirebirdSql.Data.FirebirdClient.FbException and turns it into KitchenHubException(503, "menu_catalog_read_unavailable"). The nearby comment says the 422 case needs review and that other exceptions pass through unchanged. I plan to catch System.IO.IOException there instead of FbException, so that the read-failure category maps to 503. That narrows or shifts which failures count as "unavailable", and anything else keeps passing through. I still need to check what a bad login actually raises through the reader. If it does not surface as an IOException, the new test will show it.

The test sets up the legacy server and saves a profile for a fresh store id. The profile points at POS.FDB under the test Firebird directory on 127.0.0.1:3050 with SYSDBA and a deliberately wrong password. It then calls ReadAsync for catalogue "96740" and asserts on both Status and Code, so the mapping pins down the exact pair (503, "menu_catalog_read_unavailable").